When a TcpStream is closed by the user and a later write then faults it, the stream's keep-open timer reopens it about ten seconds later. A stream the user has closed should stay closed, or connections quietly come back after the caller has finished with them.

TcpStream has a keep-open timer that runs about every 10 seconds. When it finds the stream Faulted, it probably reconnects. That suits a drop the user did not ask for. But the timer probably cannot tell a fault that follows an explicit Close from one that follows a lost connection. So after Close, a Write that throws and sets State to Faulted leads to a reopen. I need to look at how the timer and Close interact. The likely fix is for Close to record that the user closed the stream, or to stop the timer, and for the reconnect path to respect that. It should not stop reconnecting after every fault, because the keep-open behaviour still matters for streams that are open.

The test pins the exact sequence. It opens against a loopback listener, lets the server accept and drop the connection, closes the stream, and expects Write to throw and State to be Faulted. It then sleeps 11 seconds, longer than one timer period, and checks that State is still Faulted. This test is slow, and Thread.Sleep needs System.Threading. One edge case still needs a look: a user Open after Close should probably re-enable keep-open.